The bug-ball character states (walking, dashing, hovering, jumping and others) each hardcode the heavy gravity they apply on enter and the normal gravity they restore on exit. Tuning means editing every state and risks them drifting apart. These two gravity values should be defined once and shared.

In this walking state, OnStateEnter builds tempV as (0, -120, 0) and sets it on the RigidBody. OnStateExit calls EndWalkPM and sets gravity back to (0, -10, 0). The dash, hover and jump states repeat the same pair with their own literals, written variously as -120f, -120.0f or plain -120. They also reach the physics body through different casts. Nothing ties these copies together, so changing one state's value would quietly give that state a different feel. Exit always writes a fixed value rather than a saved one, so every state has to agree on what "normal" gravity is.

I will swap each literal for a shared member: InAirGravity for the heavy value and OnGroundGravity for the restore value. These probably belong on a common base state so every state sees one definition. The name InAirGravity is a little odd for a value used while walking, but I will keep it consistent across all states. The two members must hold the current heavy and normal values exactly, otherwise behaviour shifts. The comments here still quote -120 and -10 and will go stale if the values are ever tuned, so they need a look. A test should check that entering each state sets the gravity vector's y to the heavy value and that exiting sets it back to the normal value.